The mouse joint component behaves inconsistently. Frequency and DampingRatio can only be read or set once the live joint exists. Before that, touching them throws a null reference instead of being remembered for creation. MaxForce has a related problem: setting it after creation scales the value by the world scale, but the value given at creation is not scaled. All three properties should work before and after the joint exists, and apply the same value either way.

Right now MaxForce keeps its value in `def` and pushes it to the live joint when `Joint` is not null. That push goes through `Box2DConverters.ToBox2D(value, this.simulation.WorldScale)`. The existing comment says creation passes MaxForce through unscaled, so the same number reaches Box2D differently depending on whether it was set before or after the joint was built. Frequency and DampingRatio work differently from the rest. Their getters and setters go straight to `this.Joint.GetFrequency`/`SetFrequency` and `GetDampingRatio`/`SetDampingRatio` with no null check and store nothing in `def`. Setting them before the joint exists throws. Setting them afterwards is lost if the joint is ever rebuilt from the definition, which `FillJointDefinition` reads.

I'll match the pattern the other properties already use. Frequency and DampingRatio will read from `def.FrequencyHz` and `def.DampingRatio`, and their setters will write to `def` first, then apply to `Joint` if it exists. For MaxForce I'll drop the scaling in the live path rather than add it to the creation path. Creation is the established behaviour, and changing it would alter every joint that users have already tuned. I'll also update the doc comment on `FillJointDefinition`.

One thing the change brings: the getters now return the stored value, not whatever Box2D reports. If Box2D clamps or alters the value internally, the two could differ, so that probably needs a look. Tests should check three things. Setting Frequency and DampingRatio before creation doesn't throw and the values reach the created joint. Changes after creation reach the joint. MaxForce gives the same Box2D value whether it is set before or after creation, with a world scale other than 1.